Module 130 refers to several enum members that do not exist yet, so it fails to build against Core.Data. The missing names are on the web item enum (CyvotiaCo, ChangeXm8Password, the two profile-setup installs, Xid, Exposure) and on UrlPrefixEnum (WWW, Content, Exp). They need to exist so 130 compiles, and no existing number may change.

Today the web item enum stops at GarroNiaLicenseAgreement = 61. UrlPrefixEnum holds None, HTTP and HTTPS, plus Normal as an alias of None. The names 130 uses are not on either enum. Stored or serialized values probably depend on the current numbers, so I won't reorder or insert anything. I'll append the new members at the end with explicit values: 62 through 67 on the web item enum, and WWW = 3, Content = 4, Exp = 5 on UrlPrefixEnum. Each group gets the same kind of comment the earlier additions carry, saying which module named it. Renaming or aliasing existing members isn't an option, because none of them means the same thing.

UrlPrefixEnum needs care. Normal = None sits last and takes the value 0, so a new member after it without an explicit number would pick up 1 and collide with HTTP. I'll set every new value explicitly. The same push from 130 also touches other enums and a resource class, and those need matching additions. A test should pin the numeric values of both the old and the new members, and should check that Normal still equals None.